Several combo-box lists of code/text pairs are built from a generic pair class. That class is named `AzonSzoveg<int, string>` in one control and the cryptic `w<...>` elsewhere. We want these lists to stop depending on that pair class. Every combo must still bind through Azon and Szoveg and behave exactly as before.

In this control, the method that fills `cb` works this way. It clears the items, sets `ValueMember` to "Azon" and `DisplayMember` to "Szoveg", then adds a blank entry with id 0. Next it adds one entry for each `NemRend` row that belongs to the current company or has a null `VAzon`. Last, it always adds the `Tulora_Azon`/`Tulora_OEP_Nev` entry. Every entry is an `AzonSzoveg<int, string>`. The binding needs nothing more than two readable properties named Azon and Szoveg, so a dedicated pair type adds little. I replace each entry with an anonymous object, `new { Azon = ..., Szoveg = ... }`. Data binding reads those properties by reflection, so the value and display members keep resolving.

The same swap applies in the other forms that use `w<int, string>` or `w<string, string>`. The `kellekomboB` case takes string ids, and its anonymous type just infers `string` for Azon. I add `using ClassExtensions;` here. Whatever that namespace supplies still needs a look, because the object literals do not need it. Code that casts selected items back to the pair type needs a check too, since such a cast would now fail. A test should confirm that the blank 0 entry, the filtered `NemRend` entries and the overtime entry still show and store the right values.